Opening, closing and reopening an AdgConnection while the calling thread has its own ordinary SynchronizationContext installed does not leave that context in place. The caller's context should be exactly the one it had before, whatever kind it is.

Right now the link scope reads SynchronizationContext.Current with an `as Context` cast. It only remembers the caller's context when that context is one of our own Context objects. Any other kind, such as a plain SynchronizationContext or a UI context, becomes null, and the existing comment says Dispose then does not restore it. So a caller's own context is dropped after the link work. The fix is to keep whatever Current is, of any kind. The check that skips installing when the caller already has an equal context must then be turned around to `ctx.Equals(m_callerContext)`. Context's own Equals is what knows how to compare links. A foreign context's Equals could be plain reference equality, or even throw on our type.

The field m_callerContext must be typed as SynchronizationContext. I still need to check its declaration and how Dispose uses it, in case it depends on Context members. One edge case: when the caller has no context at all, the value stays null, which matches what happens today. The test should set a plain SynchronizationContext, open, close and reopen a connection, dispose it, and assert with Assert.Same that Current is still that exact instance. It should then reset Current to null so later tests are not affected.